When the audit selection form resolves a table name to its collection class, it does not build the collection through the constructor that takes a Boolean. Collections without a parameterless constructor fail to load, and the others are set up without the flag. Resolving a table should build the collection with True passed to that constructor.

The lookup first tries the type named "RalraLor." & tableName & ".Collection". It then scans every type in the assembly that derives from RalraLor.TeltaLia.Collection. Both paths check with GetConstructor(New Type() {GetType(Boolean)}) that a constructor taking one Boolean exists. But they then call Activator.CreateInstance(type, True). In VB that binds to the CreateInstance(Type, Boolean nonPublic) overload, so the True is read as "allow non-public constructors", not as a constructor argument. The runtime then looks for a parameterless constructor. If there is none, it throws MissingMethodException. If there is one, the object is built without the Boolean, which is not what the guard checked for.

I will pass the argument explicitly as New Object() {True} in both places, so the overload that takes an argument array is chosen and the checked constructor is the one invoked. The fallback loop builds a candidate just to read TableName, so it gets the same fix. A test should confirm that a collection type with only a Boolean constructor is resolved by name, and through the scan, without throwing.